Two gameplay systems have no tests pinning their behaviour. The first is how a grid module claims cells in its container when it is rotated, including obstacles that are set and cleared, and cells freed when the module is switched off. The second is how help commands such as "?Drillship#Engines" are split into command, page and section, and how a player's visited help pages are tracked and saved. Without tests, a slip in the rotated-bounds maths or in span-based page matching could pass unnoticed and break building or the help log. Both need regression coverage.

This engine test class already has scene-based facts, such as the nav mesh statistics check built with the `Add`/`New` helpers. Nothing there touches `GridContainer`/`GridModule` or the help system, so I am adding two facts alongside them. The help test needs `StringSpan`, which means bringing in `Rock.Text`.

For the grid, I build a 2×2×4 module under a container. I place it at local position (1, 0, 3) with a 90° yaw, then activate the container. If the sizes are in cells, the position maps to cell (2, 0, 6), so a cell is probably half a unit. The quarter turn should give bounds from (2, 0, 4) to (6, 2, 6): four long in x and two back in z. I assert that exact `BoundsI`. Then I probe single cells with `IsAreaEmpty`. (2, 0, 4) and (5, 1, 5) are inside. (6, 0, 4) pins the max edge as exclusive, and (2, 0, 3) pins the cell just behind the minimum in z. Both must be empty. Those edge probes are where an off-by-one or a wrong rotation direction would show.

I then exercise the rest of the lifecycle. `SetObstacle` fills (9, 1, 9). After `ClearObstacle` and deactivating the module, both that cell and the module's own (5, 1, 5) must be free again. That checks that disabling a module releases its cells rather than leaving them stale.

For help, `Help.TryParseCommand` on "?Drillship#Engines" should yield '?' and a span, and `SplitPageId` should give "Drillship" and "Engines". The visited checks are the subtle part. `SetVisited(page)` returns true the first time. A fresh "Drillship" string then returns false, so matching must be by characters, not by span identity. `IsVisited("Drill")` must be false, so a prefix must not count. The section must not be marked visited. Finally I save through `IPersistentBehaviourBase<PlayerHelp.DataPlayerHelp>`, cast because `Save` is probably an explicit interface implementation. The saved data should hold exactly one page named "Drillship", which also confirms the duplicate call added nothing.